When I put an EQ graph on a custom panel and set up its channels and their filter curves in the property grid, that setup does not last. The panel saves without the channels' curves, so after reopening or running it the graph has no curves, and dragging a curve never changes the device. I want the curves kept with the panel and editable in the property grid, so that a designed EQ works when the panel runs.

Right now EQChannel exposes its curves through the Curves property as a plain array. It has no editor attribute, so the property grid offers no proper way to add curve items. It also does not override WriteComplexProperties or ReadComplexProperties, so a custom panel's XML never records a channel's curves. I plan to mark Curves with an EQCurvesEditor. The channel will write its curves under a ComplexProperties element tagged "EQChannel" through TeltaNexControlHelper.WriteControls. On read it will rebuild them through ReadControls and assign the result through the Curves setter, so whatever that setter does to adopt new curves still runs. It probably appends like AddCurve does. Any other tag falls through to the base class.

This only helps if the graph also saves its channels and binds the channels and curves on Attach. That work happens in the graph's own file, in the same way as the dynamics graph. The test should build a graph, a channel and a parametric curve in the designer, with the curve's gain bound to a device level. It should then save the panel, read it back and copy it to running. Finally it should drag the nub upward and assert that the level's UnitValue becomes positive.